The generated global-diagram scripts play their sequences through fields with meaningless one- or two-letter names such as bt, bu, bv, ca, cc, cd, ce and cf. In the hangman puzzle, the memory card look and the other inventory flows, nobody can tell which animation a branch triggers without tracing the field back to its scene binding. That slows debugging and makes wiring mistakes easy. Every sequence field should carry a name that says what it plays, in the same style as the existing sceneVar_ fields. Game behaviour must not change.

Right now each hangman handler sets a global such as HangmanGame_ButtonFacing, HangmanButton2 or HangmanButton3, sets EventArg1 or EventArg2 to a rotation label, then null-checks a field and plays it with a completion callback. For the button-facing rotation that field is bt, and its callback is point_a5cc2cb1_..._After. The letter rotations use bu and bv with their own _After callbacks. The locked paths play cc, cd or ce with a null handler. The memory card flow plays cf, and its callback then plays ca. The logic reads fine, but the letters say nothing about which asset each one is.

The root problem is the field declarations. The declaring class even has a doc comment saying that fields named only with a letter suffix are left as they are and that their names give no hint of their role. I want to drop that exception and give each one a descriptive name. For this file the names are sceneVar_Inventory_HangmanGameRotate_1 for bt, sceneVar_Inventory_HangmanLetterRotate_1 and _2 for bu and bv, sceneVar_Inventory_Hangman_ZoomIn_2, _3 and _4 for cc, cd and ce, sceneVar_Inventory_MemoryCard_Look_1 for cf, and sceneVar_Inventory_ExitHangmanCloseup_1 for ca. The numeric suffixes keep them apart from existing fields that share the base name. I could add wrapper properties or keep the old fields as aliases, but that leaves two names for one thing. A straight rename keeps a single source of truth and matches how the neighbouring fields are already named.

The mapping is where I have to be careful. HangmanButton2 uses LetterRotate_1 and HangmanButton3 uses LetterRotate_2. Their locked paths use ZoomIn_3 and ZoomIn_2. The first rotate handler's locked path uses ZoomIn_4. If I swap any pair, the code still compiles but plays the wrong animation, so each new name has to match the old letter it replaces one for one. Everything else in each branch stays as it is: the null check, the cast to ISequence, the callback passed to Play, and the else branch.

The rename reaches well beyond this file. The declaring class changes, and so do every other generated script that touches these fields. The gadget digit scripts reference bn, bo, bp, z, aa, ac and so on, and those need the same treatment (sceneVar_Inventory_GadgetChangeDigit_*). Whatever assigns these fields also needs a look. That could be a loader that binds scene objects by field name, or serialized scene data keyed on the field names. If the bindings are serialized by name, the rename probably breaks them silently unless that data is migrated too. The symptom would be the null-sequence fallback firing where an animation used to play.

Some comments in this file describe the flow using the old letters, for example "ce plays with no completion handler" and "If cf is null…". The behaviour they describe is unchanged. Whether to reword them to the new names still needs a separate look, so I don't want to assume they are updated.

For verification, a clean build is the first check, since a missed reference fails to compile. Beyond that, I want tests that pin down behaviour. Each button-facing value should still advance to the next value with the same EventArg1 label. Each letter button should cycle the same way with the same EventArg2 label. The locked branches should still return without a callback. The memory card look should still chain into the closeup exit. In play, each path should run its animation and the null-sequence fallback should never fire.